The print logic for BT_KrankenDruck is spread over several source files, and each one declares the class as a full, separate class. The project therefore does not build. Several files also import namespaces and refer to enum members that do not resolve. The goal is one compiling BT_KrankenDruck that keeps its existing print output, so the Kranken print service can be built and shipped again.

This file declares BT_KrankenDruck as a plain class deriving from SYRIVO.Net.BL.KrankenBasis.BT_KrankenBasis. The Pflegekompass file, the Tarifhinweise file and others each declare the same class again. C# rejects duplicate type definitions, so every part has to become partial; splitting them into separately named classes would break callers. The file also holds the scratch fields werteListe, varWert and druckInf. Once the parts merge into one type, a second declaration of the same field names in another part would be a duplicate member. I am dropping them here, along with their comment about non-reentrancy. I still need to confirm where each method gets these names from, either one shared declaration in another part or locals, so that every method still compiles and behaves the same.

The other cleanup is about imports. Here I drop the usings for Bipro.Anfrage, Bipro.Antrag and Security. Elsewhere I prune more imports and switch to the enum names that actually exist, such as Monatlich_8, Maennlich_1 and the KompassVariante3Anbieten/AmbVar3Stufe family. The key check is a clean build. A print smoke test should then confirm that the placeholder names and values stay unchanged.